The online login test proves that a session gets stored. It never checks the "remember me" behaviour. After a user logs in with remember ticked and then logs out, the Login screen should come back with the username and licence already filled in. That case needs test coverage so it cannot regress unnoticed.

Today OnlineLoginOpensHomeAndStoresTheSession logs in with the helper's defaults, asserts the Home screen and the SharedAppManager session, then logs out and stops. The LogIn helper types username, password and licence and taps btnLogin. It never touches checkBox1, so the test depends on whatever state that checkbox happens to start in. I want the helper to take a remember argument that defaults to false. It should read the checkbox's Checked state and tap only when that differs from the requested value. Tapping blindly would flip an already-checked box the wrong way.

With that in place, the test passes remember: true. After LogOut it calls StartToLogin and asserts that usernametextbox holds "demo" and customeridedittext holds "151515". I am leaving the password field out of the assertions, since whether it should be prefilled is a separate question. Other callers of LogIn keep the default, which now actively unchecks the box.